Invoices issued one after another from the invoice window do not number in turn. The window shows the counter's next number, but saving does not reliably keep that number or move the counter on. Series invoices must advance their own series counter, not the invoice counter.

Today GetNextDocumentNumber builds a fresh SequenceCounter in each branch: the plain invoice counter, the chosen series' costante, another fixed counter, or the delivery counter. It reads the value with GetValuePlusOne(False), which probably only peeks, and shows the result in the window. Nothing remembers which counter was read. So when the save path calls mClsFE.SaveHeader, the header probably does not end up with the shown number, and that counter stays where it was. The next invoice then shows the same number again.

I will keep the counter's key and description in GetNextDocumentNumber and clear them at the start of each call. Saving moves that counter on through MoveNumberCounterOn. After SaveHeader, when a counter was moved, I set mitem.numDoc from the window's text and save again. This is better than a second numbering rule inside SaveHeader, because the user sees exactly the number that is stored. The other save path, built on IssueDocument, needs the same call, and it must also store the chosen series. Changing the series lookup has to read the number again so the right counter is remembered. The 0 returns keep no counter. Tests should check three things: two invoices in a row get 1 and then 2, InvoiceController.LoadNextNumber gives 2 afterwards, and a series counter at 7 gives 8, keeps its series and leaves the invoice counter alone.